The GPS status screen shows latitude and longitude swapped. The value shown as longitude is really the latitude, and the reverse. Anyone reading or logging the device's position gets wrong coordinates. The GGA fix should put latitude into Latitude and longitude into Longitude.

In the GGA branch of the NMEA parser, the comment already says fields 2 and 3 hold latitude and its hemisphere, and fields 4 and 5 hold longitude and its hemisphere. The code then stores the first pair into Longitude and the second into Latitude, and the comment even describes that reversed order. So every fix comes out transposed. Because NEMADegreesMinutesToFloat takes the hemisphere letter, the signs also land on the wrong axis. I'll assign the pairs to the right properties and trim the comment so it describes only the field layout. The conversion helper and the satellite and fix handling stay untouched.

Other consumers that read GPS.Latitude and GPS.Longitude may have compensated for the swap. They probably need a look. A test should set a southern latitude and an eastern longitude, such as -33.8688 and 151.2093. It should wait for a fix with 8 satellites and check both values to a few decimal places. Using different signs makes a swap obvious.